In UserDataManager, the methods that record and check watched cutscene videos each copy videoId into a local variable before using it as the dictionary key. This adds clutter and makes it look as if the key differs from videoId. The bodies should use videoId directly. Recording and lookup must behave exactly as before.

AddCutSceneVideo assigns videoId to a local named id. It checks currentGameplayData.cutseenVideos for that key, and if the key is already present it logs "CutScene video already added" and returns. Otherwise it adds the entry with id as the key and videoId as the value. GetCutSceneVideo does the same thing with a local named videoKey and returns true when the key is found. Both locals are plain copies of videoId. They suggest a composite key, perhaps one that includes sceneId, but the code never builds one. The sceneId parameter goes unused in both methods.

Composing the key from sceneId and videoId would change what saved data matches, so I am not doing that. I am only inlining videoId, which keeps the keys and stored values identical. The unused sceneId parameter stays because callers probably pass it. Changing the signature would need a look at those call sites. A test should confirm three things: adding a video makes GetCutSceneVideo return true, adding the same video again logs the error, and an unknown id still returns false.